When a tracked target is lost and found again, but no result arrives within the wait window, the Cat's reaction currently goes untested. That case should count as a miss: no play animation right away, and a fall back to idle once the wait runs out. A test needs to lock this in.

The existing test drives the simulated host through lost/found sequences with r.Do and checks the dumped log. It counts the unityMessageHandler messages with 'what' 1033 and 1035, and checks the Cat line for its animation state. The case it skips is a target that gets found again but never produces a result before the wait expires. If nothing treats that timeout as a miss, the Cat could stay stuck or pick up a stale animation.

I'll extend the same test rather than write a new one, because the earlier steps already leave the runner in a known state with two 1035 messages sent. First I send "lost Lion", "found Lion", "wait 1" and a dump, and assert the Cat line has no "(plays" yet. Then "wait 4.5" and another dump, where I expect a third 1035 message with empty data and the Cat back to "plays idle". That pins down both the timing and the miss signal. Whether the timeout code already does this still needs a look.